Several local names in the content manager and related code are misleading or too terse. The sprite lookup dictionary is called `_textureIdToAtlas`, yet it maps sprite names to sprites, not to atlases. Loop and local variables use single letters or leftover names like `lang1`. Rename them so they say what they hold. Behaviour must stay exactly the same.

The static dictionary in the content manager is declared as mapping string to Sprite and is filled with each sprite's Name. `GetSprite` reads it the same way, by name. But it is called `_textureIdToAtlas`, which suggests it resolves an atlas from a texture id. That will mislead anyone reading `GetSprite` or the registration loop, so I'll call it `_spritesByName`. The loop variable `s` becomes `sprite`. The comment about `Dictionary.Add` throwing on duplicate sprite names stays accurate and stays as it is. The guards in `GetSprite` also stay: it still returns null when not initialized and when the name is missing.

The same cleanup is worth doing where similar names appear. In the field view, `s` becomes `index` when it holds the beach number and `spriteName` when it holds a sprite name. `noWaterNeighbour` becomes `neighbour`, because the null and non-water check comes after the assignment. In the locale check, `lang1` becomes `lang`. Since `_textureIdToAtlas` is private, no other code should reference it, but a quick search is prudent. This is a pure rename, so no new test is needed. The existing sprite lookups and locale validation should still pass unchanged.